The leaderboard building on the town map does nothing when tapped. Tapping it should clear whatever city building is selected and open the strength leaderboard, which asks the server for the board. Right now players have no way to reach the leaderboard from the map.

TownScreens in the scene setup builds the town's ground and its screens: the upgrade screen, the task bar with its upgrade button, the tutorial arrow through Singleton<MSTutorialArrow>(), the HUD's builders label, the shop list and the event schedule. It does not build the leaderboard's building, so the test scene has nothing to tap. MSBuildingManager is getting a handler for OnStaticBuildingSelect. That handler calls FullDeselect and, for StaticBuilding.LEADERBOARD, opens the leaderboard popup. The scene needs an MSLeaderboard object for this to be exercised. I am adding it as a singleton next to the arrow, in the same way, rather than writing a separate setup method. The summary comment needs to list it too.

A test should select the town hall, tap the root named "MSLeaderboard", and check two things: Town.selected is null, and a RetrieveStrengthLeaderBoardRequestProto goes out. I still need to confirm that MSLeaderboard sets its own buildingType to LEADERBOARD and fires the event on tap.